The finish-line script that records race times to PlayerPrefs works, but its key-building calls are noisy. Every `PlayerPrefs.SetInt` call wraps the `"Player" + n` key expression in an extra, pointless pair of parentheses. This happens in the reset loop in `Start` and in each of the per-racer branches that save `LapTimer.totTime`. The redundant grouping makes the repeated branches harder to scan and invites copy-paste drift. The calls should read cleanly, and the stored keys, the values and when they are written must stay exactly as they are today.

Right now `Start` loops `a` from 1 through 5 and writes 0 under `"Player" + a`. Each finish branch (the player branch and the bike-1 through bike-4 tag branches) clears its own `playOnce` flag, bumps `counter`, logs the name or tag, and stores `LapTimer.totTime` under `"Player" + counter`. In every one of those calls the first argument is written as `("Player" + a)` or `("Player" + counter)`. The parentheses group nothing. The concatenation is already the whole argument expression, so they are pure visual clutter in a file that repeats the same call many times. This is a readability cleanup in the same spirit as the neighbouring tidy-ups elsewhere in the project, such as simplifying a negated comparison and passing a position vector directly.

I'm simply dropping the outer parentheses and leaving the string concatenation as the argument. I considered pulling the key construction into a small helper or folding the near-identical bike branches together, since the repetition suggests it. That would change structure and risk altering the order in which `counter` is incremented relative to the save. I'd rather keep this purely cosmetic. Any deduplication of the branches deserves its own deliberate change.

There are no edge cases to weigh. Removing the parentheses cannot change operator precedence here, because the argument is a single `+` expression bounded by the comma. The keys stay "Player1" through "Player5" for the reset and "Player" plus the current counter for saves. The values and the `playOnce` gating are untouched. Nothing else needs to change alongside it. A test, if any, would assert that after several racers finish, the expected `PlayerN` keys hold the recorded `totTime` values in finishing order, and that `Start` zeroes keys 1 to 5. Both should behave identically before and after.